In the tenant editor's Parameters tab, saving or deleting a tenant parameter updates the stored data, but the list does not change. After a save, the row should show the new value. After a delete, the row should go back to its default so it can be saved again.

Today the save path checks parameter.IsModified, calls ConfigurationService.SaveTenantParameter, and then refreshes MonitoringRepository. The delete path calls DeleteTenantParameter and refreshes monitoring. Neither tells the view anything, so the list keeps showing stale values. For a save, only that one row changes, so I call View.UpdateParameter(parameter) right after storing it. A delete is different: the tenant's own entry is gone, and the row has to go back to whatever the service now reports, which is the parameter with its default. Patching the row locally would mean rebuilding that default myself, so I call Update() to reload the list from storage.

The parameters tab is now wired into the tenant editor, and its presenter needs a binding in the kernel. A UI test should select DomainOverride, set a value and save, then check both the service and the row's value column. After deleting, it should check that the service no longer has the entry and that the value column is empty.